The query that lists fiscalised sale receipts for a firm returns a parent receipt several times when it has more than one child receipt, once per child. Callers get duplicate entries in the result list. Each parent receipt should appear exactly once, whether it has no child, one child, or many, while the current filters stay as they are.

The query joins Receipt to Shift, then left-joins User and certificate, inner-joins Rro and BusinessUnit, and left-joins child receipts through ParentReceiptID using a group join followed by from rpr in SelectAllreceipts.DefaultIfEmpty(). That flattening yields one row per child. A parent with no children still gets one row with a null rpr, but a parent with three children gets three rows. The comment above the query even states this as intended behaviour. For a list of receipts it is a duplication bug.

The fix is to keep the group join but take only the first child with let rpr = SelectAllreceipts.FirstOrDefault(). Each parent then yields one row, and rpr stays null when there are no children, so later code that reads rpr probably needs no change. It is still worth checking how rpr is used in the projection. I prefer this over adding Distinct after the query, because the projected rows would differ per child and Distinct would not collapse them. I also need to confirm that the LINQ provider behind db.Table translates FirstOrDefault over a group. If several children exist, which one is picked is not ordered. The comment has to change to say child receipts add no rows. A test should set up parents with zero, one and several children and check that each parent appears once.